TileGrid accepts a tileBudget constructor argument and stores it, but the stored copy is never what actually limits tile work. The budget that counts is the one given to Render.initialize. The grid should not keep a misleading budget, and the constructor should say where the real budget comes from.

TileGrid currently stores the constructor's tileBudget in the readonly field mTileBudget next to mDistanceThreshold, mOverlap and the materials. As I understand it, the budget that governs tile updates is the value passed to Render.initialize, so this field probably has no reader in this class. Someone reading TileGrid could easily assume it enforces its own budget, and the two values could drift apart without anyone noticing. I will grep the whole project for mTileBudget before deleting it to make sure nothing reads it.

I could drop the tileBudget parameter entirely, but that changes the constructor signature and every call site. Instead I keep the signature, delete the field and its assignment, and add a doc comment on the constructor saying the parameter is not kept and that Render.initialize's value is the one that counts. Behavior should not change. The useful check is that the project still compiles with no remaining references to mTileBudget, and that tile processing stays capped by the budget given to Render.initialize.